When both players ready up in a multiplayer lobby, the multiplayer loading screen sometimes never fades in. It stays black or appears abruptly, depending on whatever load happened before. The loading screen should fade in every time on this path, and a test should catch a regression.

In LoadingManager, the multiplayer load path does not set fadeEffect. A comment there admits that whether the loading scene fades in depends on the previous SetLoadingLevel call. The multiplayer load always fades to black first, so a stale false value leaves the screen black or skips the fade-in. I could make every caller set fadeEffect beforehand, but that is easy to miss. Setting fadeEffect = true right where the multiplayer load starts matches what this path always does, and it removes the dependence on earlier calls.

The existing test only waits for "LoadScene MultiplayerMatch" and checks that both scenes load. I'll change the Until call to a predicate. It samples SceneTransitionEffect.instance.fadeMaterial.color.a while output mentions LoadingSceneMultiplayer, keeps the minimum, and stops on MultiplayerMatch. Asserting that the minimum drops below 0.5 confirms the screen actually faded in rather than staying black. The later scene-load asserts stay as they are.